On My Home, the User Stocks list opens with each holding's CMP, current value and P/L, and then those figures never change during the session. The list subscribes to its holdings' market depth, but when depth updates arrive nothing in the grid follows them. A user who watches holdings from My Home sees a price and a profit figure that go stale within seconds. The wanted outcome is that a depth update for a listed holding updates its CMP, current value and P/L. The totals row's P/L should stay equal to the sum of the rows, whether or not Refresh MTM is on.

Today frmUserStocks fills its grid once, through ReadFileAndSetValues. It also keeps mobjTotalTokenColl, the Token^Exchange^Market keys that ListMargin subscribed to. When a depth message (code 60) reaches the MDI's broadcast routing, nothing passes it on to the My Home forms. The subscription happens, but no handler consumes it. frmMasters owns the User Stocks form as mobjfrmDP, so the natural path is for the MDI's depth branch to loop over every open frmMasters. Each one hands the raw message to its User Stocks form.

In the form, I split the message on "|". I build the key from field 4 (token), field 2 mapped through GetExchangeString, and field 3 (market). I exit early if the collection is missing or the key isn't one of ours, so unrelated depth traffic costs almost nothing. Matching rows by token alone would be ambiguous across exchanges, which is why the key check comes first. Then I walk the rows, skipping the last one when IsTotalIncluded is set.

For each row whose Token matches, I set CMP to field 8 and CURR. VALUE to price × Net Available. P/L becomes price × qty − Bought Price × qty, the same formula ReadFileAndSetValues uses. I refresh the row, and afterwards I recompute the totals through CalculateAndSetTotalofProfitLoss. A malformed line or a non-numeric cell should be logged and swallowed, not allowed to break the broadcast loop.

The test sends a depth line through RouteDirectBroadcastMessage for the ALPHA holding at its CMP plus 7.5. It should assert that CMP equals the new price and that P/L equals (price − bought) × net available. It should also assert that the totals row's P/L equals the sum of the other rows.